The Fifteen puzzle script has misspelled identifiers. The local `tardetPos` in the photo-button coroutine should be "target", and the private method `f_Chrck`, which decides whether a clicked tile may swap with the empty slot, should be "check". These typos make the code harder to read and search. They should be spelled correctly, and the game should behave exactly as it does now.

The photo-button coroutine builds a destination vector from `m_left`, `m_top` and the collider radius times 1.5. It then lerps the button toward it until the x distance is within 0.01. That vector is called `tardetPos`. The private predicate called from the raycast handler, after the "Image_Puzzle" tag check, is `f_Chrck`. Both names are typos. I am renaming them to `targetPos` and `f_Check` and changing nothing else. The loop still tests x only, and I am leaving the Lerp factor, the z of -2 and the check's logic untouched.

`targetPos` is a local, so only its declaration and the two uses in the loop change. `f_Check` is private, so the only caller to update should be the one in the click handler. I still need to search the project for reflection or string references such as SendMessage or Invoke by name before I can be sure. The Exchange and Combined scripts repeat the same `tardetPos` typo, and Combined also has `tpm`. I am fixing those in the same pass for consistency. No new tests are needed. A compile check, plus confirming that tile selection and the photo-button animation look the same as before, is enough.